On the registration form, the password confirmation goes stale. If a user fills in the confirmation and then edits the password, the mismatch is never flagged, because the confirmation is only checked when the confirmation field itself changes. The form can also be considered complete with the confirmation left empty. A changed password should re-check an entered confirmation, and the confirmation should be required before the form counts as valid.

Right now the Password setter stores the value and calls ValidatePassword. It does nothing about the confirmation. ValidatePasswordCheck compares against the current Password, but it only runs from the PasswordCheck side, and its own doc comment admits that editing Password afterwards leaves the old result in place. So "strong-pass" in both fields, followed by changing Password to "other-pass", still shows no PasswordCheck error. Separately, UpdateValidation requires first and last name, nickname, password and a checked, available email, but it never requires m_PasswordCheck. I'll have the Password setter also call ValidatePasswordCheck, but only when m_PasswordCheck is non-null. That way typing a password before ever touching the confirmation doesn't flag an untouched field. Blank confirmations are a different case: I'm making them block completion directly in UpdateValidation, next to m_Password, instead of relying on HasErrors alone.

Both doc comments need updating to match: the one on ValidatePasswordCheck and the one on UpdateValidation. The test should set PasswordCheck, then change Password to something different, and assert that registration["PasswordCheck"] is non-empty. It sits after the existing Email/Password assertions, which still expect no errors for a fresh "strong-pass" with no confirmation set yet.